The hex helpers for fractional numbers misbehave in two ways. FloatToHex, DoubleToHex and DecimalToHex assume a "." decimal separator, so their output depends on the current culture; the tests pin the culture to InvariantCulture to hide this. Negative values also have no defined form that converts back. I want these conversions to give the same result under any culture. A negative value should come out as the two's complement of its integer part plus a positive fraction, and HexToDouble should turn that string back into the original number. Separately, GetErrorCode and GetErrorCodeHex on a Win32Exception should report the native Win32 error (5 for access denied), not the generic HRESULT.

The fractional hex test wraps FloatToHex, DoubleToHex and DecimalToHex in a try/finally that sets CultureInfo.CurrentCulture to InvariantCulture. Its comment says the conversion relies on a "."-separated string. Under a culture that uses "," the helpers probably split the number's text in the wrong place. That is a flaw in the helpers, so I'd rather make them culture-independent than keep pinning the culture in tests. Once they are, the test can call them directly and the System.Globalization using can go. The implementation still needs a look to confirm where the formatting or splitting happens.

Negative inputs need a definition. I want the integer part to be the floor, written as a 64-bit two's complement, and the fraction to be the non-negative remainder. Under that rule, -0.5f becomes "FFFFFFFFFFFFFFFF.8", -1.5 becomes "FFFFFFFFFFFFFFFE.8", and -2m has no fraction and becomes "FFFFFFFFFFFFFFFE". Truncating toward zero is the other obvious choice, but it would give -0 for -0.5 and lose the sign, and it would not round-trip cleanly. The floor form is the one that HexToDouble can reverse: it reads the integer part as signed and adds the fraction. So HexToDouble(DoubleToHex(-1.5)) must equal -1.5, and the test should pin that round trip along with the three fixed strings. The float, double and decimal helpers all need the same rule, and probably so does the reverse parsing for each type.

In the error-code test, the current assertions compare against win32.ErrorCode. On a Win32Exception that is the HResult, not the Win32 code passed to the constructor, so the helper currently reports the generic failure code. GetErrorCode should report NativeErrorCode for a Win32Exception, including when it is the inner exception of an InvalidOperationException. To stop the test agreeing with whatever the property returns, I'll assert the literals 5 and "00000005". The IOException and uint cases stay as they are.

Other helpers in the same class are being tightened at the same time: the string-to-number parsers pass defaultValue into the HexTo* calls, and comparisons go through the static Equals so they handle null. None of that touches this test file beyond the hex and error-code tests.